When adding a replacement part (peça de reposição) to an SG within a transaction, the check for at least one type-1 repair defect ignores defects inserted earlier in that same uncommitted transaction. This wrongly rejects valid operations. The check should see the caller's pending changes.

Before a replacement part is added, the validation runs a count query through DbContext.ExecuteScalar<int>. The query filters by empresa, revenda, nroOs and TIPO_REPARO = 1. It passes only the parameter object and no transaction, and the existing comment admits that a defect inserted earlier in an uncommitted caller transaction may not be seen. So a flow that inserts the defect and then the part in one transaction can get a count of 0 and throw the BeltaroException about needing at least one defect, even though the data is correct from the caller's point of view.

The fix is to pass the `transaction` that is already in scope into ExecuteScalar. Then the count reads the caller's uncommitted rows, and I update the comment to match. I would rather do this than commit the defect first or relax the check, because the rule itself is right; only its visibility is wrong. If `transaction` can be null, the call probably behaves as it does now, but that needs a look. A test should insert a type-1 defect and then a part in one transaction and expect no exception. A second test should confirm the exception still fires when no such defect exists.